When Enter is pressed in the ident number combo box with nothing typed, the combo box's selection-change handler stays detached. After that, picking an entry from the list no longer does anything. Enter should always leave selection working again, whether or not a number was typed.

In the key-press handling for comboBox_ident_nr, the SelectedIndexChanged handler is detached earlier on. It is meant to be reattached on Enter, but the only place that can do it is the branch guarded by Enter and a non-empty key_eing_str. That branch adds the typed number to the list once and then clears the buffer. If the user presses Enter with an empty buffer, for example right after a previous entry cleared it, nothing reattaches the handler. Selection changes are then ignored until some other path restores it.

I'm adding an else-if for Enter with an empty buffer that reattaches comboBox_ident_nr_SelectedIndexChanged. I'm not moving the reattach outside both branches, because I want the non-empty path left exactly as it is, and I haven't confirmed whether that branch subscribes somewhere I can't see. If it does, moving the reattach out would add the handler twice. I'll still check where the handler is detached. If Enter can arrive on an empty buffer while the handler is already attached, this would double-subscribe, and I'll also update the comment so it no longer says the reattach happens only with a non-empty buffer. A test should press Enter on an empty buffer, change the selection, and assert the handler fires exactly once.